The report classes use inconsistent member names: Generate, Licenses, and ReportCode, DefaultFileName or ReportTitle for the same ideas. The complete hazard register report must match the unified names its base report class now expects, so it compiles again and lists and runs the same as every other report.

Right now this report overrides Generate, Licenses and ReportCode, and a private GenerateReport helper calls Generate. The shared report members are being renamed across every report to one set of names: GenerateReport for running the report, RequiredLicenses for the licences the report needs, ReportName for the name the report is saved under, and Title for the display title. Until this class follows, its overrides no longer match anything in the base class. I keep the bodies exactly as they are. The override still calls CreateReport(CaseFile, CaseFileTitle), the licence array still combines BowTieXP with Advanced, and the name string stays "Complete Hazard Register". Only the member names change.

This file is a little different from the others, because its member was ReportCode where the others used DefaultFileName. It still maps to ReportName. The private GenerateReport helper also has to call the renamed method. Once the public override is called GenerateReport too, the helper has the same signature. I need to check whether the compiler accepts that and whether the helper ends up calling itself. It probably needs a different name. A test should confirm that the report resolves through the base members, still reports BowTieXP with Advanced as its required licence, still returns "Complete Hazard Register" as its name, and builds without error.